When deciding which bills to drop, every check treats a bill as still billing if it is linked through AgreementPost to an agreement that is active, not cancelled and not terminated. It ignores whether the agreement renews, so a bill tied only to agreements that will not renew is wrongly dropped. Only renewing agreements should keep a bill from being kept, and every place that makes this decision should agree.

Right now, for each entry in billIDArray, the code runs a query that joins Bill, AgreementPost and OrderAgreement on the bill's ID. It looks for any agreement with Active = 'True', Canceled = 'False' and Terminated = 'False'. One matching row is enough to drop the bill. The renew flag on OrderAgreement is never checked, so an agreement that is running out but will not renew counts the same as an ongoing one. My fix is to add OrderAgreement.Renew = 'True' to the WHERE clause and update the comment above the loop so it says "renewing". The join and the @BillID parameter stay as they are. The same query string is copied across many other files, and each copy needs the identical condition so the drop decision stays consistent. Pulling it into one shared helper would be tidier, but it would be a much larger change than adding one condition in every copy.

One edge case is an agreement whose Renew value is NULL or anything other than 'True'. After this change it will not keep its bill dropped, which is probably intended, but the existing data still needs checking. A test should cover a bill linked only to a non-renewing agreement, which must be kept. It should also cover a bill linked to a renewing one, which must be dropped, and a bill linked to both, which must also be dropped.